Filter value types are named inconsistently across the list filter builders. The same name means different things in different lists: String in the workflow lists behaves as a select-or-string, and Boolean behaves as a select. I want one shared set of names with one meaning each, so every list, and any common builder, reads a filter row the same way.

In the project list builder there are three value types. SimpleDictionary handles a value that may come from a dictionary or be free text. SimpleString is a plain text match. Status only adds an always-true term so the " AND " joins stay well formed. Under the shared vocabulary these become SelectOrString, String and Boolean. I keep each case body as it is, so the clauses this builder produces should not change. Only the labels move. The workflow builders need the mirror renames: Boolean becomes Select, String becomes SelectOrString, StringArray becomes String, and GridFilter becomes SelectOneOf. The nuget builder's always-true group needs the same treatment. The element names change too: Health becomes Status and ApproveStatus becomes ProcessStatus, because the "NotActive" null checks depend on them.

The risky part is anything that stores these names or sends them over the wire. Client payloads, saved filters and serializer settings still need a look, because a name-based mapping would quietly point to a different meaning. A String row, for example, now means what StringArray used to mean in the workflow lists. Tests should feed each builder one row of every renamed type and check that the output text is the same as before the rename.